The Personal-area controllers (contract groups, guests, contracts, bus directions, and probably others) are inconsistent with the rest of the web app in two ways. When a privilege check fails, they reach the unauthorized view name through the fully qualified ERPWeb.Controllers.BaseController path instead of the name the controller already inherits. When a save or delete fails, they write the exception under the ERPProgram log category. These errors should be logged under the General category so they land where the team looks for them. Unauthorized users should still get the same view.

Each action in this controller checks a privilege first. Index checks ContractGroup. The add/edit action picks ContractGroup_Add or ContractGroup_Edit depending on whether id is null. The save action checks ContractGroup_Save and Delete checks ContractGroup_Delete. On failure, each returns View(ERPWeb.Controllers.BaseController.UnAuthorized). The save and delete handlers catch any exception, pass e.ToString() to LogInterface.WriteLog with LogInterface.LogCategory.ERPProgram and a short label, and then fall through to a JSON reply with success false and ValidationMessageRes.GeneralError.

The fully qualified reference works, but it ties the controller to one specific class path. The controller probably inherits UnAuthorized from its base, so the bare name reaches the same member. I'll confirm that name resolves to the intended base member in this class, and that nothing local shadows it. The view returned has to stay the same. The ERPProgram category is the wrong bucket for these screen errors, so I'm switching those calls to LogCategory.General. I'm leaving the log labels unchanged, including the doubled spaces. Rewording them is a separate concern and could break anyone searching logs by those strings. The GeneralError reply also stays as it is.

The same pattern appears in the Guest, Contract and BusDirection controllers, and probably in more controllers in the Personal area. Every occurrence needs the same two edits so the area stays uniform. Before dropping the category, I'll search for any remaining ERPProgram uses. A test should pin down three things. A user missing each privilege gets the UnAuthorized view for Index, add, edit, save and delete. A forced exception in save or delete is logged under General. That failure still returns success false with the general error message.